When a chart holds a daily series, such as Ap (SWPC), every new query loses one day from the end of its date range. Plot 2012-03-01 to 2012-03-08 and you get eight points. Query the same series again and fewer come back, and the range keeps shrinking with each query. The shortened end date also appears in the data window title. Repeating a query should ask for, and show, exactly the same days as before. Separately, the image-data request can be skipped, or can fail, depending on which background job is running. It should behave reliably.

In m_bwDatasList_DoWork, the chart request runs only when m_chart_startTime, m_chart_endTime and m_codeList are all non-empty. For daily series it then takes the end date, moves it back with AddDays(-1), and writes the result into m_chart_endTime. That field is also the input for the next request. So the next query_btn_Click, or any later run of the worker, sends an end date one day earlier. Each run repeats the cut. The field is doing two jobs: it holds the range the user asked for, and it holds the adjusted end that the chart and data window display.

I want to split those two jobs rather than undo the subtraction somewhere else. Adding the day back in query_btn_Click would depend on knowing whether the last run touched a daily series, and it would be easy to get out of step. I'll add a field, m_chart_showEndTime. At the top of DoWork it takes a copy of m_chart_endTime. The daily branch overwrites only this copy with the adjusted date. m_chart_endTime is then never written by the worker and keeps the requested end.

Every place that means "the end the chart shows" has to read the new field. One is the DataWindow title, which builds its text from m_chart_startTime and the end date. The other is the code near the chart axis setup that cuts the end string into year, month and day with Substring. That code needs at least eight characters. Because the copy is made first, m_chart_showEndTime equals m_chart_endTime whenever no daily adjustment happens, so the non-daily paths behave as before. The copy happens before the non-empty check, so when nothing is requested the new field simply mirrors whatever m_chart_endTime held. Any other readers of m_chart_endTime still need a look to decide which meaning they want.

While I'm here, two worker problems need fixing. First, query_btn_Click rebuilds m_codeList, m_badValueList and m_seriesDatas even while m_bwDatasList is running. That can change lists the worker is reading and then call RunWorkerAsync on a busy worker. I'll guard the whole block with !m_bwDatasList.IsBusy. Second, the image path checks m_bwDatasList.IsBusy before it calls m_bwImageDatas.RunWorkerAsync. That means an image request is skipped while chart data loads, and a second image click can throw on a worker that is already busy. It should check m_bwImageDatas.IsBusy instead. The constructor also hooks up only the data-list worker's events. I'll attach m_bwImageDatas_RunWorkerCompleted to m_bwImageDatas.RunWorkerCompleted there, but I need to confirm the handler isn't already attached somewhere else, or it would fire twice.

The test should fix the regression itself. Plot "Ap (SWPC)" from 2012-03-01 to 2012-03-08 and check for eight points. Then trigger a second query through selectData_btn_Click and wait until m_bwDatasList is no longer busy. Reading the private worker through reflection is acceptable for that. Finally, check the series again has eight points. A count that shrinks on the second run is exactly the bug.